The models layer no longer builds against the current Entity Framework. Every update path that marks an entity as modified names the state enum under its old namespace. Two user lookups trip the compiler over a reused variable name. The contact form save method takes a type that does not match what the context's contact set now holds.

Product, user, category, subcategory, brand and order updates, sign-up, login and contact form saves should compile again and behave exactly as before. Until they do, none of the site's save or edit operations can run.

In this repository class, every edit method follows the same pattern. It loads the row with a Where(...).First(), copies over the new fields, sets se.Entry(entity).State to System.Data.EntityState.Modified, and calls SaveChanges. That covers product deletion (which only flips status to "Not available"), product edit, user edit, category, subcategory and brand edits, and the sold-quantity update inside the order loop. Under Entity Framework 6 the enum sits in System.Data.Entity, so each of these references fails to resolve. The fix is to spell the full name System.Data.Entity.EntityState.Modified at every site. That matches the form the other model and controller files in the project are moving to. I prefer it to adding a using directive here, because a using could clash with other names in scope and would make this file differ from the rest. The runtime behaviour stays the same: the same entity is marked modified and saved.

SaveUser and UserExist each declare a local named x and initialise it with a query whose Select lambda also takes a parameter named x. The compiler rejects a lambda parameter that has the same name as the local being declared in the same scope. The Select is an identity projection. Renaming its parameter to y fixes the name clash without touching the query. The Where lambda already uses x1, so it stays as it is. The later Count() and First() calls on x are unaffected.

SaveContactform currently takes a UserMetaData. The context's Contactus set is being retyped to Contactu, so the method has to accept Contactu instead, and the repository interface's signature must change with it. The body reads c.name, c.Message and c.email. I still need to confirm that Contactu exposes those members with the same names. I also need to check the controllers that call SaveContactform, since whatever they pass has to be a Contactu now. The null check uses c.name.Trim() != null, which I am leaving alone because this work is only about getting the code to compile.

The real test is that the project builds. After that, a small check per path would confirm nothing else moved. Editing a category, brand or product should persist the new name or price. Deleting a product should leave its row in place with status "Not available". SaveUser should still refuse a username that already exists. UserExist should return the matching user, or null when the username and password do not match. Saving a contact form with name, message and email filled in should store one row in Contactus.